The test suite does not yet cover how a full run ends. Two things should be pinned down. First, at the final stage, beating the queen leads to the true-ending image when no enemy was missed during the run, and to the normal-ending image otherwise. Either way, the player then reaches a "Game Over!" screen with the earned gold, and that gold is saved as the top score. Second, the share button on the result screen should tweet the run's score and combo. Both are player-visible outcomes, and both could break without anyone noticing.

The existing tests drive a real game through GameRun, using helpers such as StartRun, ClearStage and TapThroughDialogue. They read and write state through Get/Set on GameData fields. Nothing exercises the ending branch or the share button. I want one test that covers both endings. It loops over noneMissed being true and false, and each pass starts a fresh GameRun(1, Upgraded()). Each pass clears the first stage, then sets GameData.currentStageId to 19 to jump to the last stage. It taps through the dialogue and holds until Queen(Clone) appears, with a bounded loop so it cannot hang.

The queen fight itself is not under test, so I won't play it out. The test asserts that missedCount is already above zero, so the "missed" branch really does arise naturally. For the true ending it forces missedCount to 0. It then calls dead() on the QueenWrapper component directly and holds until a Popup_Message shows up. After the dialogue, the screen should contain TrueEndImage or NormalEndImage to match the branch. Tapping past the image must not bring up Menu_GameOverAndClear. After a long wait and another tap, the screen should read "Title: Game Over!" with "Gold: " plus earnedMoney. One more tap should leave Score_0 in prefs equal to that gold, which shows the score was actually saved and not just displayed.

The share test is simpler. After one cleared stage, tapping TwitterButton should give an "open url:" response starting with the twitter intent URL. The response should contain the encoded text "Score%3A100%2C+Combo%3A0". That checks both the values and the URL encoding. The waits and loop bounds are the fragile part, and I may have to adjust them if timing shifts.